The order editor's guard against manual weight entry while the scale is unsettled no longer lines up with how the current scale reports its stability. The check still uses a different enum than the sibling weight editor, which already compares against `Stability.NoMotion`, so the two editors can disagree and the project may not build against the updated scale API. The editor should block typed weights exactly when the scale is not at rest, matching the sibling editor.

Two places in this editor read `CurrentScale.Stability` from the active order editor. One is the entry validation, which shows "No manual entries allowed! Press 'Enter' to aquire weight from scale." The other is the key handler, which sets `e.Handled = true`. Both compare against `WeighingStabilityEnum.Stable`. The sibling editor compares the same property against `Stability.NoMotion`, and it is now being moved to `(int)Stability.NoMotion`. So `Stability` is probably exposed as an integer code now, and the old enum comparison either fails to compile or compares values from unrelated enums. "Stable" and "no motion" mean the same thing here, so I'll use `NoMotion` for consistency.

The fix is to compare against `(int)Stability.NoMotion` in both spots, using the same form as the sibling editor. I could instead cast the property back to an enum at each call site. Matching the sibling keeps the two editors identical, so a later change to the scale API touches them the same way. The null check on `CurrentScale` stays as it is: with no scale, `nonStable` remains false, and the key handler does not set `e.Handled` from this check, because the `AllowManualWeightEntry` test sits on a separate `else if` branch.

I still need to confirm that the integer the scale layer stores for a settled reading really equals `(int)Stability.NoMotion`. If it doesn't, manual entry would always be blocked. Tests should cover three cases: a scale reporting motion blocks both typed input and validation, a scale reporting no motion lets them through, and a null scale leaves the guard off.